The collection tests miss three behaviours we care about. An unlocked character name with no known entry, such as "Nobody", must not light the Lannodex or decorations badge once every real unlock has been seen. The character that flies to the placemat after being picked should be visibly shrunk while in flight, not drawn at full size. Downloaded-atlas animations whose texture files are missing, or which list no textures, must load as nothing and log failures cleanly instead of breaking the pane. The tests should pin all three down.

The badge theory covers combinations of real characters and decorations against the seen inventory. It never includes an unlocked id that has no matching entry. Stale or unknown ids in unlockedNPCs are realistic, and I want them to count as neither character nor decoration. So I add a row with "Lily" and "Nobody" unlocked and only "Lily" seen, expecting both badges off. If the counting compares raw unlocked totals against seen totals, "Nobody" would wrongly keep a badge lit. This row guards against that.

For the flying "Lily(Clone)", the placemat flight test checks only that it stays within an x range of 1 to 119 at the half-second mark. It says nothing about size. The clone should fly as a reduced figure, so I capture its transform once. I keep the position check and add a localScale.x check between 0.14 and 0.4. A range, not an exact value, tolerates the tween being mid-flight. It still catches a clone that spawns at full scale or collapses to zero.

The loader failure test covers only prefab paths that are empty or point at nothing, plus the graphic loader given an unknown name. The download-based branch, AtlasFilename plus TextureFilenames, has no failure coverage. I turn the loop over paths into a loop over whole CollectionNpcAnimationData cases. The prefab cases stay as they were, and two atlas cases join them. For those I create a "downloads" folder under Application.persistentDataPath holding a placeholder "Pipsy.atlas" containing "{}". One case names "Pipsy.png", which does not exist. The other gives an empty texture array. Every case must still finish with a null anim.

Counting the log is the delicate part. Before, three lines matched: the empty path, the null loadedPrefab, and the missing npcAnimData from the graphic loader. I add "missingAtLeastOneFile" to the filter and expect four in total. The missing-png case should produce exactly that one extra line. The empty-texture case then has to fail without a matching message. I need to confirm the loader really behaves that way and not assume it. If both atlas cases logged it, the count would be five.

The atlas file is written to real persistent storage, so I should check whether the test harness cleans persistentDataPath between tests. Otherwise the placeholder could leak into other tests. The loader's downloads path also needs to match the "downloads" folder name I use here. The other collection tests changing alongside, such as the locations tab badge and the FTUE screen, do not touch these assertions.